The device job tests still leave several everyday flows unchecked. Nothing confirms that, while editing a customer, the payment term can be picked from a search and lands on the customer. Nothing confirms that switching a home widget off in the settings removes it from the home page, or that the help tells the user it needs internet when there is none. Nothing confirms that the Info page shows the demo licence, or that a backup followed by a restore undoes later changes. I want these flows covered on the device so regressions show up.

The file already holds device-level job tests such as StatisticJobsTests. They drive the real app through JobsApp helpers: Navigation, Tap, Dialog and Eventually. Anything that touches Xamarin.Forms objects goes through DroidDevice.OnMain. None of the existing tests cover the customer payment-term picker, the home widget settings, the help button or the Info/diagnostic page. I'll put these four jobs together in a new class in the "Device" collection, so they share the device with the other job tests and don't run in parallel with them. The constructor sets Xamarin.Forms.Application.Current to DemoApp.App, as the app-wide state requires.

For the payment term (J2), I build a CustomerPage over a CustomerPageViewModel for customer key (1, "C", 1) with allowEdit true, then run ChangeCodPagCommand. It should push one modal whose current page has a SearchListViewModel as its binding context. Searching "rimessa" should list "nessuno" and then "Rimessa diretta 60 gg". The "nessuno" entry matters: it shows the picker always offers a clear-the-value row. Choosing the last result should close the modal. The test then checks both CodPag ("RIM") and the resolved TbPaga.Des, so it pins the code and the navigation property together, not only the key.

For the widgets (J19), the settings live in a Rg.Plugins popup, WidgetSettingsPage. I reach the two SwitchCells by walking the popup's layout down to the TableView. That walk is brittle, but no name is exposed for it, and it is the real UI path. I flip the switches on the main thread, pop the popup, and read the children of the "layoutMain" StackLayout on the home page. I run it twice. With both switches on, TodayStatsView and TodayScheduleView both appear, in that order. With the schedule switch off, only the stats view is left. Running both states proves the page rebuilds on every change, not just once. It also leaves the stats widget on for the tests that follow.

For help (J20), tapping "Guida" on the root page should raise a dialog with the offline message. This assumes the test device has no internet during the run, which is probably how the device fixture is set up, but I should confirm that before relying on it. The exact Italian text is the assertion.

J24 is the largest. Opening the "Info" menu item through ActivateMenu should push an AboutPage whose CustomInfo reads "Licenza: Demo". From there, "Più informazioni" leads to DiagnosticPage, and its "Backup / Restore" button offers backup and restore choices. After the backup dialog, I change the customer's phone through AnagRepository, then restore from the first file offered in the "Seleziona un file di backup" dialog. The phone should be back to its old value.

The tricky edge is that the restore empties the profile's folder while the backup holds only the database. The print templates would vanish and break other tests. So I move ResourceFilesPath aside into the device data folder before the restore and move it back afterwards, with a comment saying why. At the end I pop to root so later tests begin from the home page. No production code needs to change, only the new test class.